On return, the recompiled functions set the CPSR Thumb bit from bit 0 of R14. The return address a function actually jumps to is not always R14. When the two differ, the caller resumes in the wrong instruction set. The Thumb bit must come from the real return address.

At the exit of this function, the code first checks the computed return address, addr34053944. If it is not the expected one, it calls Recomp.IndirectJump and Recomp.TailJump. Then it writes CPSR with bit 0x20 cleared and replaced by bit 0 of ctx.R14, leaving the other bits alone under mask 255. The problem is that the value branched to is addr34053944, which is probably loaded from the stack or a register. R14 is not necessarily updated to match it. Taking the Thumb bit from R14 therefore picks up a stale or unrelated link value. I will take the bit from addr34053944 instead, since that is the value the return actually uses. Clearing the Thumb bit first and the write mask stay as they are.

The same pattern appears in many other recompiled functions, each with its own return-address variable. All of them need the same fix, and their comments should say "return address" instead of R14.

A test should return through an address whose bit 0 differs from R14's bit 0. It should check that CPSR bit 5 follows the address in both directions, set and cleared, and that no other CPSR bits change.